The VFX spawner only handles exactly three spawn points properly. Only the first three locations get their real positions. Any extra location stays at the world origin, and fewer than three fails in Start. The random pick of location and effect is also skewed: index 0 comes up about twice as often as the others and can appear twice in a row. The spawner should work with any number of spawn locations and effects. Each pick should be equally likely and never the same as the previous one, so the effects look properly varied.

In Start, spawnLocationVectors is sized to spawnLocations.Length, but only indices 0, 1 and 2 are filled by hand. With more than three transforms, the extra slots keep the default Vector3 and effects spawn at the origin. With fewer than three, Start indexes past the end. I will fill every slot in a loop over spawnLocations.Length. Nothing else in the copy needs to change.

The selection in Update has a different cause. Random.Range(0, spawnLocations.Length + 1) with integer arguments yields 0 through Length. Bumping a repeat of the last pick up by one and wrapping values at or past Length to 0 sends two outcomes onto index 0. Because the wrap happens after the bump, 0 can repeat. Patching the wrap would still leave the weights uneven. Instead I will draw from Length - 1 values, 0 through Length - 2, and shift any draw at or above lastSpawnPosition up by one. That maps the draws onto the other Length - 1 indices, one each, so every index except the last pick is equally likely. The same fix applies to randomVFX against spawnObjects and lastSpawnObject. I am keeping the existing wrap check. It should no longer trigger while the last pick is a valid index, but it still guards a single-element array, where the draw is 0, gets bumped to 1 and wraps back to 0. With one element a repeat cannot be avoided.

Things I still need to look at: the initial values of lastSpawnPosition and lastSpawnObject, because they decide whether index 0 can come up on the first spawn, and the code that stores each pick into them afterwards. A test should set up four or more locations and objects and check that every location is spawned at its own position. Over many draws, it should check that no index appears twice in a row and that the other indices come up with about equal frequency.